The tax rates code generator produces broken C# on machines whose regional settings use a comma as the decimal separator. A rate such as 0.0484 is written as 0,0484, so the generated LimitAndRate and ProvincialTaxRates calls get extra arguments and the output no longer compiles or means the wrong thing. Reading the rate XML also depends on the machine's culture. Generation should give the same correct output whatever the locale is. Any failure while the rates are being generated should also reach the caller, not be silently ignored, because today that leaves a half-written loader file.

Right now the generator reads BasicAmount, HigherLimit, TaxRate and PreCalTax with a plain Double.Parse. It then formats them into code snippets with string.Format, which has no format provider. Both calls use the current culture. Under a culture with a comma decimal separator, the XML value "0.0484" is not read as the intended number. Even a correctly parsed double prints as 0,0484. Inside "new LimitAndRate({0},{1},{2})" that comma splits one argument into two, so the generated code is wrong. The existing comment already describes exactly this failure.

I plan to pass CultureInfo.InvariantCulture to every Double.Parse and to both string.Format calls that build code, itemCode and rateCode. The XML uses dots, as the sample LimitAndRate comment shows, and C# literals need dots too, so invariant is correct at both ends. I could change the thread culture around the whole method instead. That would be broader and easier to leave set by mistake, so explicit providers at each call are clearer. NoOfRates is an int and has no decimal separator, so I leave it as it is. I also leave the outer string.Format that wraps provinceName and rateCode, because those are already strings. The comment above itemCode needs rewording so it describes the new behaviour rather than the bug.

The second problem is the catch (Exception) block. It is empty, so a malformed rates file, or a parse failure like the one above, is swallowed. The caller then gets a file that stops after the usings, with no class and no rates. Adding a bare throw keeps the stack trace and lets the caller see the error. I keep the catch block and do not delete it, so the structure stays as it is. The usings are probably written before the failure, so the partial file will still exist. Callers of this generator may now see exceptions they never saw before, and that needs a check.

For tests, the truncated-XML test should now assert that Generate throws. It should still check that the file contains the using line and no class. A culture test would also help. It should run generation under a culture such as de-DE and assert that the output contains "0.0484" and the three-argument LimitAndRate call.